When a stage loads, nothing sets up its environment. The lighting does not match the stage's environment (tropical, canyon, snow and their night and sunset variants). The ground has no physics material for each surface type. Nothing records the height of the ground along the track.

Loading a stage should do all three. It should replace any lighting left from the previous stage and fall back sensibly when a variant has no asset of its own. It should also keep the ground's physics materials and a ground-height profile where the rest of the game can read them throughout the race.

The Game singleton currently ends with the Credentials enum and has no environment state at all. The level is being rebuilt around its sections. Each section has edge points and a surface type, and the level has an EnvironmentType. The level code probably expects a single place to ask for the lighting, the per-surface ground materials and the equalised height curve. Game already lives across stage loads. I think it is the right owner, because the lighting instance has to survive until the next stage replaces it. Static accessors on the singleton's Get match how the rest of Game is reached.

For lighting, I build the resource name from the environment type plus "Lighting". I load it through ResourceManager.LoadResource, passing the two GetFallbackPath variants (false, then true) so that night or sunset environments without their own asset can use a fallback. Any earlier instance is destroyed first, even if the new load returns null, so lighting from an old stage never lingers. The new instance gets the "LevelAsset" tag. Probably the level cleanup relies on that tag, so I still need to confirm the tag is registered in the project.

Physics materials follow the same naming and fallback pattern, once per name in LevelSection.SurfaceType. I store them in an array indexed by enum position, which assumes the surface enum stays sequential from zero. The equalise curve walks Level.LevelSections in order and adds a key for every edge point. Adjacent sections probably share a boundary point at the same x. AnimationCurve.AddKey ignores a second key at an existing time, so the first section's height wins at the seam. That seems acceptable, but it is worth knowing. Enum.GetNames needs the System namespace to be imported in this file, which I have to check.

FindGameObjectWithTagOrName tries the tag first and then the name. I need to look at its callers, because Unity throws for a tag that is not defined rather than returning null. Callers therefore have to pass a registered tag, or the lookup needs guarding.

Tests should pin down four things:
- The curve has one key per distinct x, in section order.
- The materials array length equals the number of surface types, with entries matching each name.
- Calling the lighting setup twice leaves exactly one tagged lighting object.
- A missing variant resolves through its fallback.